The numeric helpers carry needless clutter. GetNumber and GetPercent store their result in a temporary before returning it, and the bracket parser calls ToString on a value that is already a string. Tidy this up without changing any results, to match the similar cleanup elsewhere in the codebase.

GetNumber and GetPercent each compute a Convert.ToInt32 value, store it in result1 and return it right away. The local adds nothing, so returning the expression directly gives the same rounding. In the bracket parser, s is built up with s = s + text[i], so it is probably a string. Calling s.ToString() before Convert.ToInt32 is then redundant, because the string overload parses it directly.

One difference needs a look. If s could ever be null, ToString would throw, while Convert.ToInt32 of a null string returns 0. I still need to check how s is initialised. If it starts as an empty string, the result is unchanged either way. Other files get the same kind of tidying: inlined temporaries, unused locals and redundant casts. A test should pin down GetNumber(25, 200) returning 50, a few GetPercent values, and the number parsed from a bracketed string.